Decrypting data with the AES helper in the network layer can hand back a buffer that does not match the original plaintext. A single read may stop short, and the result keeps the ciphertext-sized length with stray trailing bytes. Decrypt(Encrypt(x)) should give back exactly x, and a test should guard that round trip.

Today the decrypt path wraps a memory stream in a CryptoStream and makes one call to cryptoStream.Read into an array sized for the input. That ignores the return value. A stream's Read may return fewer bytes than asked for, and the decrypted plaintext is shorter than the padded ciphertext anyway. So the caller can get a truncated result, or the full-length array with leftover bytes past the real data. The fix is to loop on Read until it returns 0, keep a running total, and then resize the array to that total. I prefer this over trying to compute the padding-stripped length up front, because the stream already knows where the plaintext ends.

For the test, the existing frame test in NetworkTests is a convenient place. I'll build a TSSecurity from TSConfig.KeyBytes and TSConfig.SaltBytes and assert that encrypting and then decrypting { 1, 2, 3 } returns exactly those three bytes. That pins down both the length and the content. Other callers of the decrypt method probably assumed the old array length and still need a look.